The generated network message types now sit inside a `NetMessage` class rather than a namespace, so every file that does `using NetMessage;` stops compiling. These files need to keep using the message types unqualified. Separately, callers should be able to enter the login and create-role screens without passing an id.

Because `NetMessage` is now a class and not a namespace, a plain `using NetMessage;` directive no longer resolves. I could qualify every message type with `NetMessage.`, but that touches many call sites across the AI states, `FightFlow` and this manager. Switching the directive to `using static NetMessage;` keeps the nested types reachable by their short names, so the edit stays to one line per file. The same swap has to go into each file that imported the old namespace. In `FightFlow`, the checks against `GeneralStatus.EmEGeneralStatusNone` also move to `General.State.Normal`, which probably means the general's state type changed too. I still need to check any remaining users of the old enum.

`EnterLogin(int id)` and `EnterCreatRole(int id)` force every caller to pass an id. Giving both a default of 0 lets callers, probably event hookups or transitions that have no id, call them bare. Existing callers that pass an id behave as before. The main check is that the build succeeds. Beyond that, a calling `EnterLogin()` with no argument should reach the same path as passing 0.